Sharing a screenshot from the menu (and from the in-game UI) fires the Android share intent right after asking Unity to capture the screen. The file is only written at the end of the frame, so the share can go out before the image exists or is complete. The intent also labels the PNG as JPEG. The share should carry a finished image with the right type.

Today shareScreenShot in MenuScript calls Application.CaptureScreenshot("share.png") and, in the same call, builds the ACTION_SEND intent with a file:// Uri under persistentDataPath and sends it. CaptureScreenshot does not write synchronously; the file appears at the end of the current frame. So the receiving app may get a path to nothing, or to a stale image from an earlier share. On top of that, setType says image/jpeg while the file is a .png.

I will turn shareScreenShot into an IEnumerator and yield return null right after the capture, so the path and intent are built in the next frame, after the write. I also change the type to image/png. Because the method is now a coroutine, calling it directly would do nothing, so whatever invokes it must use StartCoroutine. GamePlayUIScript needs the same change in its copy, including its share() call. The button dispatch in the test harness probably needs to start coroutine methods rather than Invoke them. Tests should check that the "image path" print comes right after the screenshot in a later frame, and that the intent carries image/png.